When tracing which intake records (kabul) are the source of what is in a silo at a given moment, the sources disappear if the traced movement itself drains the silo, for example a blend consumption or a transfer out. That movement's own sources should still be reported, so that traceability stays intact.

The source walk goes through the silo's movements in time order and keeps a running bakiye. Whenever bakiye falls to 0.1 kg or below, it treats the silo as emptied, clears sonuc and resets bakiye to zero. Suppose the moment being traced (zaman) is an outflow that takes the silo to zero, such as a paçal consumption or a transfer_cikis. That outflow passes through the same branch, so the intake IDs that actually fed it are wiped just as they are being asked for.

My fix is to only honour the emptying reset for movements whose tarih_saat is strictly earlier than zaman. I compare with string.CompareOrdinal, which works because the timestamps are fixed-format "yyyy-MM-dd HH:mm:ss" strings. An emptying movement at exactly zaman then keeps the list. I probably also need to confirm that movements after zaman are excluded from the walk. Earlier empty-outs must still clear the list as they do now. A test should drain a silo with a full transfer out and check that the transfer's sources still include the intakes that filled it.